Three of the sailor tests in JobsCTests have drifted from the game. The Mary Read detail expects a token tally of "3/4", but the game now shows "3/7". The bar's sailor-token tab test only covers switching. It never covers inviting a sailor who is not yet aboard, which the first item in that grid now offers. The atlas test jumps straight to the illustrated page through the navigator rather than reaching it the way a player does, from the Library cabin. The tests should match what players see and walk the real paths.

The sailor-detail test asserts that `sailorHadTrans` reads "3/4" for Mary Read. The label now shows "3/7", so the old value fails. The numerator stays at 3. Only the required count changed, probably a data-side change, and I update the expected string to match without touching the rest of that test.

Job28 opens the bar's second tab and assumes the first `SailorTokenItem(Clone)` is Mary Read. It also checks her `titleNumTrans` against `GetTokenNumById(1003)` before switching. In the current state the first item is Calico Tom, a sailor not yet on the ship, so the assumption is wrong. This gives me a chance to cover the invite flow too. I rename the test to say it redeems as well as switches. It asserts the item's title is "Calico Tom" and the exchange label reads "Invite", then taps `exechangeBtn` (the name looks misspelled, but that is what the hierarchy has). It checks that `BarHeroPanel(Clone)` appears with the "Bar congratulations you get" title and that `GetCurShip().GetSailor(1004)` is no longer null. Once he has joined and the panel is closed, the same first slot shows Mary Read, and the switch part goes on as before.

I move the token-count label check to after the switch. There it pins something more useful: the item refreshes to show `from - 10` once the switch panel closes. A plain `Step` on `OnClose` probably only runs a fixed number of frames, which may not be long enough for the panel to go away and the list to redraw. So I click and then wait with `GameRun.Until` for `SailorTokenSwitchPanel(Clone)` to disappear before reading the label. The closing step on `closeObj` and the `Closed` check stay as they were.

For Job29 I drop `NavigatorManager.OpenPage(PAGE_SAILOR_ILLUSTRATED)`. That call skips the UI a player uses. Instead the test taps the Library cabin under `_ShipInside(Clone)/preCabinGroup(Clone)/Library_1(Clone)`. The first tap may only collect the cabin's coins without opening anything. So if `BusinessCabinPanel(Clone)` is not found after that tap, I tap once more. Then I press the panel's `OnExtra` to reach `SailorIllustratedPanel`. Its armor value and icon checks, and the step to `OnRank`, stay as they were.

What the tests must pin down is the following. The tally text is "3/7". Inviting via tokens adds sailor 1004 to the ship and shows the congratulations panel. Switching moves exactly 10 tokens from 1003 to 1002 and the list label reflects the new count. The atlas is reachable from the Library cabin whether or not coins were pending. No other source file needs to change.